Several parts of the payroll code use state names that the payroll model enums do not define, so the project does not build. The run wizard, the AHV and ALV calculations, the wage-after-exit page and the employee validation are affected. Those names should resolve to the existing states, with no change to the values these enums carry.

The payslip state enum has only NichtDefiniert (0) and TempHinzugefuegt (10). The AHV/ALV liability enum has Pflichtig, Jugendlich, Retenbezueger, Sonderfall and an UNDEFINIERT alias. GetAHVPflichtigkeit only ever returns Pflichtig, Jugendlich, Retenbezueger or Sonderfall. The callers, however, read names such as AbzugVoll, NichtPflichtig, OhneAbzug, AHV_ALV, AHV and ZustellungNotwendig. Each of these means an existing state: the deduction names map onto the four states, AHV_ALV means fully liable, AHV means pensioner, and ZustellungNotwendig means the normal state.

I add these names as aliases with the same values rather than as new members. New members would be states the calculation never produces, and the values are probably persisted as ints. Renaming every caller would also work, but it touches many files. The validation is already switched to Pflichtig, but the other readers still need AHV_ALV. One catch is that a switch cannot list both an alias and its target as separate cases. I'll check for that. Tests should pin down that the alias values equal their targets and that a youth result compares equal to NichtPflichtig.